Callers of the application singleton keep downcasting its view and app references, as in `((View)D3DApp.theApp.View)` and `((DMXApp)DMXApp.theDMXApp)`, just to reach members they need. This clutters every call site and is brittle. Callers should be able to use these references directly as their concrete types, with no casts at the call site.

In this pane's home-key handling, the code sends `RemoteKeys_Home` through `RaiseRemoteControlEvent`. If `D3DApp.theApp.player` is set, it sends it to the player's `UIParent`. Otherwise it sends it to `_view.CurrentPane`. Both branches first cast `D3DApp.theApp.View` to `View`. That means the declared type of the singleton's view is probably a base or interface type, so every caller has to narrow it by hand. The MyPictures code does the same thing with `((DMXApp)DMXApp.theDMXApp)` before reaching `View` or `CurrentState`.

I'd rather strengthen the declared types on the singletons once than keep adding casts at each site. After that, these casts become redundant and I can drop them. The property and field declarations change in other files, and I still need to look for any other call sites with the same cast pattern. Behaviour at this site stays the same: both branches still send `RemoteKeys_Home` to the same target. The main check is that everything compiles, and a smoke test should confirm the Home key still returns to the main page during playback.